The E1 diagnostics program shows Voicerlib return codes as readable text (for example "Inicializou a Voicerlib - Sucesso") in its result label and status log. Today the buffer for that text is handed to the library as a decimal string of its address, which relies on the address fitting in an int. In a 64-bit process that fails, so the startup result and per-port messages are lost. The text should appear correctly whatever the process bitness, and the calls should stay simple to read.

Three helpers in this module fetch a description for a return code: the startup reporter MostraRetornoStartVoicerlib and two per-port helpers, one for busy causes and one for ordinary codes. Each allocates an unmanaged buffer with Marshal.AllocHGlobal, 300 bytes for the startup one and 100 for the others. It casts the IntPtr to int, turns that into a decimal string with Conversions.ToString, and passes the string to vlib.ReturnCodeToString or ReturnCodeToStringCauseBusy. It then reads the text back with Marshal.PtrToStringAnsi. The explicit (int) conversion of an IntPtr throws when the address does not fit in 32 bits, so on a 64-bit process these helpers can fail before the library is even called. Encoding a pointer as text is also odd for any caller to rely on.

I'd rather pass the IntPtr itself than switch to a long or a wider string. The buffer is already an IntPtr and PtrToStringAnsi already reads from it, so the address never needs a numeric type. That means the wrapper methods ReturnCodeToString and ReturnCodeToStringCauseBusy on the control behind vlib have to accept an IntPtr. That signature change lives elsewhere and still needs a look, along with any other callers that still build the decimal string. Buffer sizes, the read-before-free order and the line formatting, including the "(Porta n)" part only for positive ports, stay as they are. I'll also update the startup comment so it no longer speaks of a decimal address.

A test should start the real Form1 and check that lblRetornoVoicerlib reads exactly "Inicializou a Voicerlib - Sucesso" followed by a line break. It should also force an error on a channel and confirm that the board's text and the port appear in the status log.